Opening a message box with a checkbox as a modal fails. The template selector has no entry for that view model, so it returns nothing and the content control then dereferences a null template. This dialog needs to display its template like the other modal views.

OnSelectTemplate goes through a chain of type checks: LockViewTemplate, CameraBarcodeScannerTemplate, and others. Any view model type it does not list gets null, and the comment there says the ContentControl then dereferences that null result. The selector already has a MessageBoxWithCheckboxTemplate property, but its doc comment says it is never returned, together with MapTemplate and BarcodeTemplate. So a MessageBoxWithCheckboxViewModel pushed as a modal has no content template. The fix is to add one more `is` branch that returns MessageBoxWithCheckboxTemplate, placed next to the camera scanner branch and ahead of the null fallback.

I am not changing the null fallback into a default template, because that would hide the same problem for other unlisted types. The doc comment has to lose its mention of MessageBoxWithCheckboxTemplate, while MapTemplate and BarcodeTemplate stay listed as unused. The property still needs to be filled in wherever the selector is built, so I will check that assignment. A test should confirm that OnSelectTemplate returns that exact template for a MessageBoxWithCheckboxViewModel, and that an unlisted type still returns null.